In the exception dialog, the private helper that writes the exception text into the text box is called `Show`, just like the form's own `Show` methods. Code that calls it right before `ShowDialog()` reads as if the window opens twice. The helper should have a name that clearly says it only fills in the text.

Right now the dialog's entry method stores the exception in `m_exception`, calls `Show(false)`, and then calls `ShowDialog()`. `Show(bool showStackTraces)` builds the message in a `StringBuilder` from the exception and its inner exceptions and puts it in the text box. The `ShowStackTracesCK_CheckedChanged` handler calls it again with the checkbox state. Because the form also has `Show` methods, `Show(false)` sits next to them as an overload. It reads like "show the form non-modally" or a visibility toggle, not "render text", and it is easy to call the wrong one by mistake. A doc comment alone would not fix how the call sites read, so I would rather rename the helper to say it writes the text.

The method is private, so the only callers I need to update are the entry method and the checkbox handler. What the method does stays exactly the same. A quick check should confirm that opening the dialog still fills the text box without stack traces, and that ticking the checkbox redraws it with them.